Exporting the schema/table data to C++ fails silently. If anything goes wrong, such as a missing "C Files" folder or an output file that can't be written, the export just stops. No message appears, and the output files it had opened stay open. schema_consts.h is also written relative to the working directory, so it ends up in the wrong place when the tool is started from another folder. A table whose columns have no DataItem index also aborts the whole export. The export should always write beside the executable, report failures clearly, release its files, and cope with such tables.

Right now the export body sits in a try whose catch(Exception) is empty. Inside the try, schemawriter, tablewriter and arraywriter are declared and opened against the "C Files" folder next to Application.ExecutablePath. Any throw skips the Close calls and the "Finished exporting schema/table data to C++" message, and the catch discards it. The user gets no signal at all, and the files those writers hold stay locked until the process or the garbage collector releases them.

I'm declaring the three writers as null before the try so they stay visible after it. The catch will show a message made of "Exporting schema/table data to C++ failed: " followed by ex.Message, and a finally closes whichever writers are non-null. On the success path they are already closed, and a second Close on a StreamWriter does nothing, so I don't need to track state. I prefer this over nested using blocks because the success path already closes all three before showing the completion message, and the finally gives the same cleanup without restructuring the body. I'm keeping the catch broad, since the point is to surface every failure rather than pick out particular types.

WriteSchemaConstants builds its path as the relative @"C Files\schema_consts.h", while every other writer combines the executable's directory with "C Files". Started from elsewhere, the constants header lands in, or fails on, a "C Files" folder under the current directory. I'll build the path the same way the others do, from Path.GetDirectoryName(Application.ExecutablePath). That also makes the comment about the relative path obsolete, so it goes.

In the table-writing code, indexVar_ssdiTable starts at -1 and only changes when some column's IndexVar equals DataItem. If none does, the row loop still runs and the Codes lookup throws. That used to kill the whole export silently, and after the catch change it would become a visible failure for what is really just a table with no ranges. I'll add indexVar_ssdiTable >= 0 to the row loop's condition so such a table simply gets no range check, and I'll update the comment to match. hasRanges stays computed and unused, as before.

The schema map export opens its own StreamWriter for schema_map_data.cpp and calls WriteSchemaMapHelper twice before closing it. An exception there leaks the handle the same way, so I'll wrap the two helper calls in try/finally with writer.Close() in the finally. Whichever menu handler calls this probably has its own error handling, and that still needs a look, but the file should be released either way.

The UI tests should pin both behaviours. First, delete the output files, set Environment.CurrentDirectory to the temp folder, click the TNM8 export handler, restore the directory in a finally, and assert that every expected file exists under "C Files" beside the executable. This depends on that handler reaching WriteSchemaConstants, which I should confirm. Second, replace row_data.h with a directory of the same name so its writer can't open. Then click exportCDataToolStripMenuItem_Click and assert that the single message box starts with "Exporting schema/table data to C++ failed: ". A finally removes that directory afterwards. The earlier "all files exist" assertion moves inside so it checks the run made from the other folder.